The module-startup, shutdown and lock-handling code in Module1 calls helpers with names like bbc, bbd, bbf, bbt, bbw, bcw, bcx, bcy, bek and bgi. These names say nothing about what the helpers do. Readers have to jump to each definition to follow the initialization and teardown sequence, and the comments have to name these opaque helpers too. Every helper should have a descriptive name that says what it does, so the startup, teardown, lock and destroy paths can be read where they are called. Behaviour must stay exactly the same.

Today the startup logic in this file reads as a row of unclear names. The check for whether initialization is needed combines bbc() and bbd() with the perProcessInitialized and nativeInitialized flags and the __native_startup_state. InitializeDefaultAppDomain sets its error message and then calls bbf. The domain initializer calls bbt(support). Both unload paths call bbw once the last domain's decrement of liveDomainCount reaches zero. The lock code goes through bcw, bcx and bcy. The destroy helpers forward to bek and bgi. The comments already explain the intent, but they have to cite these same names, so anyone who doesn't already know them gets little out of them.

The definitions tell me what each helper actually does. bbc and bbd just return true and carry comments saying the module has per-process and native initialization. bbf runs InitializeNative then InitializePerProcess for the default domain. bbt is the staged start that resets the domain flags and walks through the stages. bbw is process-wide teardown that calls UninitializeDefaultDomain. bcw allocates a GCHandle for the lock object and stores it in lockHandle. So I'll name them HasPerProcessInitialization, HasNativeInitialization, RunDefaultDomainStages, RunInitializationStages and UninitializeProcess. On the lock side they become StoreLockObject, GetLockObject and FreeLockObject. The two native imports become DestroyRangeStorage and DestroyOptional. The call sites in DestroyRangeContainer, DestroySequenceSet and DestroyHeaderProperties then say what they do. I'm also rewriting the comments that mention bbf and bbw so they name the new helpers.

I'm renaming rather than inlining. Inlining HasPerProcessInitialization and HasNativeInitialization as the literal true would be tempting, but it would hide the structure: the conditions exist so that a module without one of the stages can say so. Keeping them as named predicates preserves that. Likewise, UninitializeProcess is a one-line wrapper, but two unload paths call it and the name documents that it is the last-domain teardown. Nothing about ordering changes. The message is still set before RunDefaultDomainStages runs, and the per-domain exit callbacks still run before process teardown.

The riskier part is the two DllImport declarations. Their EntryPoint strings change along with the method names, from "bek" and "bgi" to "DestroyRangeStorage" and "DestroyOptional". That only works if the modulenative library exports symbols under those new names. I still need to check the native side and rename its exports to match. Otherwise the managed code compiles fine but fails when the entry point is resolved on the first destroy call. I also need to search the rest of the project for any other callers of the old names. Since all these helpers are internal or public static members of the partial Module1, a missed caller is a compile error, except for the native export mismatch, which only shows up when the code runs.

For tests, a rebuild is the first check that every reference was renamed. Beyond that, I want a test that loads the module into an app domain and unloads it. It should confirm that initialization runs once, that the lock gets constructed and freed with lockRefCount returning to zero, and that teardown only happens when the last domain leaves. It should also exercise the three destroy functions so that DestroyRangeStorage and DestroyOptional actually resolve against the native library.